The Equals overrides of the device classes (Ethernet TCP, Ethernet UDP, multi-Ethernet UDP, COM port, Bluetooth, USB) pass the base comparison a re-cast copy of the argument that they have already type-checked. I want them to hand the base check the same object they received, consistently, so the equality code is simpler and predictable.

In Device_EthernetTCP.Equals, the `obj is Device_EthernetTCP` check has already succeeded before `base.Equals(obj as Device_EthernetTCP)` runs, so the `as` cast can never yield null there and only changes the argument's static type. That extra cast is noise. I also need to look at the base device class: if it declares any Equals overload besides the object override, the static type decides which one the compiler picks, and passing `obj` directly makes the call bind to the object-taking Equals. The lines here do not show whether such an overload exists, so I am not claiming a behaviour fix.

I'm writing `base.Equals(obj)` and leaving the TargetIPaddress, TargetPort and FWstate comparisons and the else branch as they are. The same redundant cast sits in the COM port, Bluetooth, USB, Ethernet UDP and multi-Ethernet UDP devices, so I'll change them together to keep the pattern uniform. A test should check that two TCP devices with identical settings compare equal, and that a difference in FWstate or TargetPort makes them unequal.